When a use case asks for user feedback, the main window does nothing with the request, so no feedback dialog ever appears. The main window should respond to that request by showing the reporter's feedback dialog, modal and owned by the main window. It should pass along the start and help context the request carries and hand the dialog's result back to the caller.

Today the main window's constructor wires up size-change events, subscribes OnProgress to the progress events of both ServiceMediator and UseCaseMeditor, and starts the ProgressManager. Nothing listens on the use-case command mediator for Commands.Feedback, so the feedback command goes unhandled. I will subscribe a handler on UseCaseMeditor.CommandMediator. It is a command rather than an event because the caller probably wants the dialog's result, and the handler returns an object. The handler casts args to FeedbackEventArgs and returns null if the cast fails, so a wrongly shaped command cannot throw. Otherwise it builds FeedbackView from StartContext and HelpContext, sets Owner to this so the dialog stays in front of the main window, and returns what ShowDialog gives back.

I need the using directives for the Reporter and Reporter.WPF namespaces. A test should check two things: a feedback command with proper args opens an owned modal dialog and returns its result, and a command with other args returns null. It is still worth a look whether the command subscription should be removed when the window closes, the way the progress manager is torn down.